The launcher window's code misspells "version" as "verison" in several private names: the field holding the version-file URL, the field holding the local version-file path, and a local variable in the version check. The typo makes the code harder to read and search, and invites new code to copy it or be confused by it. Fix the spelling throughout so everything consistently says "version". Launcher behaviour must not change: the same URL, the same local file, the same hidden-file handling and the same launch-or-redownload decision.

Today MainWindow stores the remote version URL in downloadVerisonUrl and the local version file location in verisonPath. The constructor builds that path from _AppDomainPath and _launcherVersion. After the download and unzip, the code writes the trimmed version to that file if the file is missing and marks it hidden. OnCheckingVersion reads the file into a local named verison, compares it trimmed against the fetched version, and either starts the process and shuts down or deletes the stale file. OnCheckVersion fetches the string from downloadVerisonUrl. The logic is fine; the problem is purely the misspelled identifiers.

I'll rename the two fields to downloadVersionUrl and versionPath and update every use. For the local in OnCheckingVersion, a plain rename to "version" would clash with the method's version parameter, which holds the remote value. So I'll call it savedVersion, which also makes clear which side of the comparison comes from disk. Both fields are private, so other files should not break, but I still want a project-wide search for "verison" to catch any XAML bindings or other partial-class parts that may use these names.

No string values change. The URL literal, the Path.Combine arguments, the trimming, the comparison, the hidden attribute and the delete branch all stay as they are. That includes the redundant File.Exists check inside the else branch, which I'm leaving alone to keep this a rename only. The version file on users' machines keeps the same name, so existing installs still find it.

This needs no new test beyond confirming that it compiles and that existing behaviour holds. If a test covers this area, it should check three things. A matching saved version (after trimming) leads to the launch path. A mismatch deletes the file. A missing file gets written and hidden after the download.